The receipt-recipient form for payment complements (FrmReceptorComplementoPago) no longer builds. It still uses the old name for the tax-regime value of ReceptorFactura.Campo, and that name probably no longer exists. Until this is fixed, users cannot open the form. The form should behave exactly as before once it builds. When the customer's tax regime is missing or was rejected, it should flag the regime combo, show "Falta el régimen fiscal del cliente.", and show the regime the SAT accepted on the reference invoice. It should also detect whether the captured regime differs from the one on file.

The form keys all of its regime handling on ReceptorFactura.Campo.RegimenFiscal, and it does so in five places. The first decides regimenMalo from revision.Faltan. The second picks the missing-field message for each editor. The third appends "Régimen con el que el SAT aceptó esa factura" when rechazo?.Campo matches and referencia.Regimen is not empty. The fourth maps the field to cmbRegimen. The fifth decides whether the captured regime differs from _regimenFicha, using a case-insensitive comparison. The enum member is probably now called Regimen. That matches the name of referencia.Regimen, and it fits the other renames being made across the project right now. So every one of these references fails to compile.

I could add an alias back into the enum, or revert its name, to keep this file untouched. I'd rather not. The enum is the shared vocabulary that the review logic fills in through Faltan and rechazo, and two names for one field invite drift. The fix is to follow the enum and use Campo.Regimen in all five places. No logic changes. The CodigoPostal and Nombre arms stay as they are, and so do the default arms. Those defaults are ErrorText for messages, null for the editor mapping, and true for the "changed" check.

Because these are switch expressions and equality checks on enum members, a stale name is a compile error and not a silent fall-through to the default arm. Even so, I want to make sure no arm is missed. A missed arm in the editor mapping would return null and the combo wouldn't get focus. A missed arm in the change detector would fall to true and always treat the regime as changed. I should also grep the rest of the solution for other uses of Campo.RegimenFiscal, since other callers of ReceptorFactura probably need the same rename.

A test should build a revision whose Faltan contains Campo.Regimen and check three things: regimenMalo is true, cmbRegimen gets the error text "Falta el régimen fiscal del cliente.", and it becomes the first editor when it is the only bad field. A second case should give a rejection on Campo.Regimen with a non-empty referencia.Regimen and check that the SAT-accepted regime line is appended. A third should check that a regime differing from the one on file only by letter case is not reported as changed.